The arena's bomb dropper gets slower as the fight goes on when it should get faster. The delay between drops is supposed to move from the starting delay to the ending delay over the ramp time and then stay at the ending delay. Right now it keeps growing past the starting delay and never levels off. Long rounds end up with almost no bombs, which defeats the point of the hazard. It should ramp to the ending rate and hold there.

`BombDropper` works out the next drop delay from network time. It takes progress as (`PhotonNetwork.time` − `timeOfFirstDrop`) / `timeToReachFinalDropRate`. It multiplies that by `Mathf.Abs(startingTimeBetweenDrops - endingTimeBetweenDrops)` and adds it to `startingTimeBetweenDrops`. Because of the absolute value, the delay only ever grows from the starting value, whichever of the two values is smaller. Nothing caps progress at 1, so after the ramp time the delay keeps climbing. The ending rate is never reached and never held.

One fix the code suggests is to drop the `Abs` and use the signed difference. That fixes the direction but still overshoots once progress passes 1. I'll use `Mathf.Lerp(startingTimeBetweenDrops, endingTimeBetweenDrops, progress)` instead. It clamps progress to 0..1, so it moves toward the ending value in either direction and then holds. A negative progress also clamps to the starting delay. Each client still gets the same delay for the same network time. A zero `timeToReachFinalDropRate` would divide by zero, and that probably still needs a look. I'll also change the `timeOfFirstDrop` summary so it says the delay "moves" rather than "grows".

The test should check the held rate after the ramp, not the shape of the ramp. It uses two players so the round continues, and a ground collider so bombs land. Going by the test's own comment, the delay goes from 2 s to 1 s over the first 10 s of dropping. Running 21 s first puts the test well past the ramp. The next 10 s should then give about ten "Crate Falling" events, so I'll accept 9 to 11, and check that no exceptions were raised.